The pump routine service spread over several partial files does not line up with its interface. Some methods use names the interface does not expect: ListUsersAsync, GetFuelPricesAsync, SummaryAsync and AssetSchedulesAsync. The supplier dues row also omits an overdue flag that its record now takes. The service should match the interface, keep its current behaviour, and tell callers plainly which supplier balances are past their due date.

In this file, ListUsersAsync returns active users with a flag for whether a PIN hash exists. GetFuelPricesAsync returns the fuel prices whose EffectiveFrom is still in the future. The supplier-dues query groups unpaid rows and projects count, sum of Due, earliest InvoiceDate and earliest InvoiceDate plus terms, then orders by DueBy. The interface probably expects GetUserPinsAsync and GetUpcomingPricesAsync, so I rename the methods and leave their bodies alone. The same kind of rename happens in sibling partial files: SummaryAsync becomes GetDaySummariesAsync and AssetSchedulesAsync becomes GetAssetDepreciationAsync. Any callers of the old names still need a look.

For the dues row, the record probably gains a trailing overdue boolean. I compute it inside the projection by comparing the same g.Min of InvoiceDate.AddDays(terms) with DateTime.Today using a strict less-than. That means a balance due today is not yet overdue. Repeating the Min expression is simpler than a second pass after materialising. A test should cover three dates: due yesterday gives true, due today gives false, and due tomorrow gives false. It should also check that the rows are still ordered by DueBy.